When adding an asset fails, the form gets stuck showing "Saving…" and the user is told nothing about what went wrong. A failed save should report the error to the user and leave the form usable, so that they can correct the entry and try again.

Right now CreateAsync sets _saving, awaits AssetSvc.CreateAsync, resets _name, _value and _adding, and clears _saving only after that call. An existing comment already points out that there is no try/finally. If the service throws, _saving stays true, the button keeps reading "Saving…", and the exception escapes the handler with no useful message. I plan to wrap the service call and the form resets in a try block. The catch sends ex.Message to Toasts.Show, which is probably the component's existing toast service, so the user sees the reason. The finally block always clears _saving.

On failure I leave _name, _value and _adding alone so the user keeps what they typed. LoadAsync still runs after the try, so the list refreshes either way. I also update the stale comment. A test should make the service throw, then check that _saving is false, that a toast appears, and that the entered values are still there.